In the board layout code, the slot prefab's measurements are held in variables with the vague prefix "main" (mainExtents, mainWidth, mainHeight). A reader has to trace back to see that they describe a single slot, which makes the scaling and initial-position math harder to follow. Rename them so the layout reads clearly. Behaviour must not change.

The layout method reads the slot prefab's renderer bounds and keeps the extents and the doubled width and height under "main" names. These values feed the debug-only gridWidth and gridHeight, the scale factor sizePerSlot / (width − overlap), and the initX and initY offsets from the board corners. Nothing in the code says what "main" refers to, but every use is about one slot. So I'll rename them to slotExtents, slotWidth and slotHeight, next to the existing sizePerSlot and slotPrefab. That way the comment about slots stepping by width minus overlap lines up with the names.

I'm choosing a pure rename instead of restructuring, for example dropping the log-only grid values or merging scale into sizePerSlot. A rename can't change placement, and the explanatory comments already cover the arithmetic. It's the same kind of clarity pass I'm doing in BoardControl, BoardCore, BoardHighlighter, BoardPolicy, AdsManager and CloudDataProvider. The names are local, so nothing outside the method has to change. I still need to make sure every occurrence inside the method is updated, including the scale and initial-position lines, or it won't compile. A test only needs to pin down that slot positions and scale stay identical for the documented example: desired width 10, 5 columns, prefab width 2.2 and overlap 0.2 should still give sizePerSlot 2 and scale 1.